On the team screen, a malformed or incomplete banner config (for example, a missing or non-boolean "bannerAdmob") crashes the app. A config with an empty banner URL makes taps on the banner try to open a blank link. The screen should fall back to its defaults and ignore the tap instead. The home, news and match screens need the same behaviour.

Right now the code parses BannerJSON with JObject.Parse and then reads "bannerAdmob" with an explicit bool cast and "urlBannerTeam" with a string cast. The cast throws if the key is missing or has the wrong type, and parsing throws on bad JSON. The comment notes that this runs in an async void method where nothing catches the exception, so it probably takes the app down, and VerificaCompraApp is never reached. Separately, the touch handler only checks urlBanner against null. An empty string passes that check and gets handed to Uri.Parse and an ActionView intent.

I'll wrap the parse and both reads in a try/catch so a bad config keeps the field defaults and VerificaCompraApp still runs afterwards. One edge case: if the bool read succeeds and the string read throws, bannerAdmob is already updated. I'll change the tap guard to string.IsNullOrEmpty, which also covers a null produced by a missing URL key. The other banner screens get the same two fixes. Tests should check that malformed JSON, a missing bannerAdmob key and an empty URL don't crash the screen, that the billing check still runs, and that a tap on the banner opens nothing.